The media player control never hears from the underlying player. Playback events and their result codes are not passed on, and the media items the player hands back cannot be kept or released. The control needs to see each event and its result so it can respond to playback changes and failures.

The nested callback class holds an `owner` reference to the control, and a callback interface declares `OnMediaPlayerEvent(IntPtr eventHeader)`. The class does nothing with events, so nothing ever reaches the control. The header is a native structure, and the two fields I need sit at its start: the event type as an Int32 at offset 0 and the HRESULT at offset 4. I read those two values with `Marshal.ReadInt32` and forward them to `owner.OnPlayerEvent`. I do not marshal the whole structure, because that would mean declaring every event-specific layout. Any decisions about the event belong in the control, which probably also has to bring the work back to its UI thread, since player callbacks may arrive on another thread. I still need to check how `OnPlayerEvent` handles that.

The player also returns media items. The control only stores and releases them, so I declare an `IMediaItem` COM interface with the right GUID and no members. A full vtable declaration would be wasted effort here. A test should build a small unmanaged buffer with two known ints, pass it through the callback, and check that the owner receives that event type and that HRESULT unchanged, including a negative, failing HRESULT.